In the dialog for making a BrightWall group, pressing OK without choosing a configuration closes the dialog successfully and hands callers a null configuration. A group needs a configuration, so OK with nothing chosen should instead keep the dialog open and tell the user a configuration is required.

Right now okButton_Click just sets DialogResult to true. The BrightWallConfiguration property returns null when cbConfigurations.SelectedIndex is below zero, and its comment says OK doesn't require a selection, so callers must handle null. That pushes the check onto every caller, and a group can't really be built without a configuration anyway. The dialog is the natural place to catch it: when BrightWallConfiguration is null, I show a stop message box with a localized string and return before setting DialogResult, so the dialog stays up.

I use a new resource key, BrightWallConfigurationRequired, through BrightAuthorUtils.GetLocalizedString. That key probably still has to be added to the string resources. I also reword the property comment to match the new behavior. Callers that check for null can likely keep doing so harmlessly, but they're worth a look. A test should show that OK with no selection leaves DialogResult unset, and that OK with a selection sets it to true.